Restoring settings from a saved INI file cuts off any value that contains an '=': a line like "customApp0=a=b" comes back as "a", so such values are lost on a backup and restore. Both file handlers can also leave the file open when something goes wrong partway, so the file stays locked until the program exits. A failed restore also reports only "ERROR! Unable to read INI file! Code: #74" and drops the underlying error. Values should round-trip intact, files should always be released, and the cause of a failed restore should stay available.

When restoring, the handler reads each line and calls `line.Split('=')`, which splits on every '='. `UpdateSetting` then takes `keySplit[0]` as the key and `keySplit[1]` as the value, so anything after a second '=' is dropped. The comment in `UpdateSetting` even gives this as the example: "customApp0=a=b" stores "a". The cleanest fix is to split on the first '=' only, with a count of 2. I could instead rejoin the extra pieces inside `UpdateSetting`, but it only ever reads two elements, so limiting the split where the line is read keeps that function as it is. A line with no '=' still yields a single element, so it still throws on the index and lands in the catch, as before. "key=" still gives an empty value. I also need to correct the comments in both places that describe the old truncation.

For cleanup, `reader` is closed only on the success path, so a read error or the registry error raised through `UpdateSetting` leaves it open. I will start it at null and close it in the catch when it is set, then rethrow the same #74 message with `err` attached as the inner exception, so callers can see which step failed. In `buttonBackup_Click`, `writer` is declared inside the outer try, so the outer catch cannot reach it. I will move the declaration above the try and close it there. That close goes in its own swallowing try, so a second failure cannot hide the #78 exception. A using block would also work, but the writer spans nested tries with their own handling, and closing in the existing catch changes less.

A test should restore a file containing "customApp0=a=b" and check that the stored value is "a=b". It should also force a failure partway through a restore and check that the file can be opened or deleted afterwards, and that the thrown exception carries an inner exception.